Signatures carrying an embedded signature subpacket, such as subkey binding signatures with a primary key binding back-signature, parse wrongly. The embedded signature comes out garbled. It should be read correctly so callers get its real signature type and hash algorithm.

Today the embedded signature subpacket's ParseInternal treats its contents as a full packet. It reads one byte as a TagType, one byte as a length, then that many bytes as the body, and builds a SignaturePacket from those. The subpacket body is a bare signature packet body with no header. So the version byte gets taken as the tag and the signature type as the length, and everything after is misaligned. The fix is to take the whole subpacket body and hand it to SignaturePacket with TagType.Signature and the body's own length. Reading to reader.BaseStream.Length assumes the reader wraps only this subpacket's bytes, starting at position zero. That is probably how subpackets are dispatched, but I still need to check the caller before relying on it.

The test should build a v4 signature whose unhashed area holds one embedded signature subpacket. That inner body is a v4 primary key binding signature (0x19) using SHA512. The test parses the outer packet through PacketFactory.Create and asserts that the embedded signature's SignatureType and HashAlgorithm come back exactly.